The offline About-screen test flips the device stub's connectivity flag by hand in a try/finally, which reads unlike the rest of the scripted app steps. It also checks that a bundled HTML file exists on disk, which is a packaging detail rather than app behaviour. It should express going offline and back online as ordinary script steps and assert only what the screen shows.

Today the test calls app.Start(), sets Android.Stubs.Device.IsConnected to false, runs "menu" and "tap incAboutLorvonia", then restores the flag in a finally block. After that it asserts the AboutLorvoniaWebView URL and that Assets/mobonabout.html exists under AppContext.BaseDirectory. The File.Exists check tests the build output, not the app, so I drop it. The WebView URL assertion already shows that the local asset was chosen while offline.

I fold the connectivity toggle into the Do script: "offline" before the menu steps, and "online" after "back" and before the offers menu tap. This means the Do runner must understand those two commands; I still need to confirm that it does. One ordering change is that "back" now runs while still offline, where the old code reconnected before it. Going back should not depend on connectivity, but the offers assertions must still see the remote Offers URL with clientid=4. Without the finally block, a failure mid-script leaves the stub offline. I need to check whether the AppSession dispose resets the flag.